The `DeviceElementConditionOperator` members are being renamed. `Equals`, `DoesNotEqual`, `GreaterOrEqualThan` and `LessOrEqualThan` are getting more conventional names. The service that evaluates device element conditions still switches on the old names, so it no longer builds. Each operator must keep exactly the same comparison semantics under its new name.

This method switches on a `DeviceElementConditionOperator` and maps each case to a test on `Compare(left, right)`: zero, non-zero, positive, at least zero, negative, or at most zero. Any other value falls to the default branch. Four of the case labels use the old member names, so they have to follow the enum's new spelling: `Equal`, `NotEqual`, `GreaterThanOrEqual` and `LessThanOrequal`. I write the last one exactly as the enum declares it; the lowercase "e" looks odd, and whether it is intended is unclear. `GreaterThan` and `LessThan` keep their names. Every comparison expression and the default branch stay exactly as they are.

The switch is a pure relabelling, so the only risk is pairing a name with the wrong comparison. Other code that refers to these operators, such as contract mapping or JSON parsing of operator names, probably needs the same rename and still needs a look. A test should pin each operator to its result on equal, smaller and larger operands. It should also load a sequence condition from the product complement and check that it evaluates as before.